The echo component keeps two copies of the speaker's enclosure value, written together on every probe. This duplication is clutter and invites the two drifting apart if someone later updates only one. I want a single source for that value with the far-tail dimming behaving exactly as it does now. This is part of a wider tidy-up.

In SoundEcho, each probe calls Space.Probe and assigns the result to both Enclosure and the private _speakerEnclosure. The only reader of _speakerEnclosure is the earBlend calculation for FarWet. When Room is set, that calculation weights the speaker's enclosure by SpeakerWeight and adds 0.3 times SoundRuntime.ListenerEnclosure. The field adds nothing Enclosure does not already hold, so I will drop it and read Enclosure in earBlend.

This only keeps behaviour the same if Enclosure is written nowhere else. It also needs to start from the same value before the first probe, since _speakerEnclosure starts at 0 as a default float. I still need to check how Enclosure is declared and whether anything else assigns it. If something does, earBlend would start following that source, and I would have to decide whether that is correct. Nothing else should need to change. A test should probe a known space and check that FarWet comes out the same as before, both with Room on and Room off.